Picking or taking a picture for a feed card on the main screen goes wrong. Every tap subscribes its card to the upload result, and cancelled picks are never let go. A later upload then reports to every card that was ever tapped, not just the one the user is working on. Each finished upload should reach only the card that asked last, and a cancelled pick should release its card.

Separately, the assistant's suggested prompts should be loaded when the main screen opens. The side menu should behave the same on the main screen and on a group's screen.

Today the main screen's OnActivityResult works off FileUploaded, a multicast delegate. Each card tap adds its own handler. For request 1000, when the side menu is not changing the profile photo, the method returns early if the result is not Ok or data is null. Otherwise it uploads the first file and invokes FileUploaded, which calls every handler still attached. Nothing ever detaches them. A cancelled pick leaves its card subscribed, and so does a finished one. Each upload fans out to a growing list of cards, and most of them never asked.

The fix is to take the invocation list and keep only its last entry, since the last tap is the card that opened the picker. Then FileUploaded is set to null before anything else happens. The early return narrows to the request code, isUpdateProfilePhoto and a missing FileUploaded. That way a cancelled result still clears the subscriptions and only then returns. An empty file list and the upload outcome go to that one captured handler. I prefer this to having cards unsubscribe themselves, because the activity is the only place that knows when a pick is over, whether it succeeded or not. I am dropping the data == null check, because a photo taken with the camera probably comes back without data. I still need to confirm that MakeUploadVideoPhotoFileListDefault copes with null data and returns an empty list rather than throwing. The profile-photo path under isUpdateProfilePhoto keeps returning early without touching the cards, as it does now.

The side menu setup is duplicated between this screen and the group screen. Both have the same listMenu, drawerLayout and sectionedListAdapter fields, the same SetUpSideMenu, the same group-click handler and the same GroupsUpdated and ProfileRefreshed handlers. I am moving all of that into the shared base activity as a protected SetUpSideMenu, which also looks up listMenu itself. The base OnDestroy unsubscribes GroupsUpdated and ProfileRefreshed. One behaviour has to stay specific to this screen. Tapping the rowless Library section just closes the drawer only when the current activity is MainActivity, because Library is this screen. On the group screen it should navigate like any other section, so the check becomes "this is MainActivity".

The server fetches did not belong in a shared menu, so they stay here. After SetUpSideMenu, the main screen subscribes UpdateArchivedClassesList and requests groups and archived classes for the profile, as before. It now also calls GetAiPromptsAsync, so the assistant's suggested prompts are ready once the main screen has opened. Its OnDestroy keeps only the UpdateArchivedClassesList unsubscription. The group screen loses its own menu copy and DrawerLayout import. Its attendance tab now also requests the class's students.

Some edge cases need care. If two cards are tapped before a result arrives, only the later one hears back, which is the intended rule. If FileUploaded is null, nothing happens. An exception during the upload is still logged by the existing catch, but the card has already been detached, so it gets no failure callback. That is probably acceptable, though I should keep it in mind.

Tests should pin down several things:
- After several taps and a successful pick, only the last card's handler runs.
- After a cancelled pick, a second pick does not call the first card.
- An empty file list reports failure to the last card only.
- Opening MainActivity fills the AI prompts, so the existing assistant test can start the main screen instead of calling GetAiPromptsAsync directly.
- Library closes the drawer on the main screen but navigates from a group's screen.